When a line style is copied for a wireframe, its dash style is set through an unreadable alias, Axes.tags.rbgtu. Readers cannot tell what joint treatment the wireframe lines get. The dash style should name the intended mitered joint plainly, so the code is clear and maintainable.

In both places where a LineStyle is built from i_lineStyle, the code copies m_color, m_enumPattern and m_dWidth from the source. m_dashStyle, though, comes from Axes.tags.rbgtu. That name says nothing about its meaning, and it routes a rendering setting through an unrelated Axes member. Judging by the joint type, the value meant is probably LineJointMitering.Mitered from ElvaRo.RenderingDefinitions, and I will refer to that directly. I keep the fully qualified global:: form so the meaning is explicit and no using alias in this file can shadow it. Before settling on this, I still need to check that rbgtu really resolves to Mitered, so that rendering does not change.

This belongs to a wider cleanup of cryptic names. The same work renames view.rblyh to FreeDrawData and drops unused using aliases for Resources, Label and FillStyle elsewhere. Any other uses of Axes.tags.rbgtu also need a look. A test should check that both wireframe paths still produce a dash style of Mitered, and that the other copied fields still match the input style.